The health center's local-data code no longer builds against the current repository API. The calls that take a health snapshot and the call that merges re-fetched TMDB media metadata use argument forms the repository probably no longer accepts. Separately, the snapshot taken during actor local-data reconciliation ignores cancellation, so cancelling a reconcile cannot stop that potentially heavy SQL read. The file should build again, keep its current behaviour for media sync and media diagnostic refresh, and let every health snapshot it requests honour the cancellation token it is given.

The present code asks the scheduler for a health snapshot in three places. In ReconcileActorLocalDataAsync it calls `_repository.CaptureHealthSnapshot(include:true)` with no token, even though the scheduled lambda receives one. In SynchronizeMediaDataAsync and RefreshMediaDiagnosticAsync it passes `include:true, ct:cancellationToken` plus a `mediaId`, so the snapshot is narrowed to one title. The media-save step wraps the enriched metadata in `new QuabenorIndex<TmdbMediaMetadata>(metadata)` before handing it to `_repository.Merge`, and throws an IOException when Merge returns false, which rejects stale data instead of overwriting newer state.

These call shapes probably no longer match the repository. Named arguments depend on exact parameter names, so if `include` or `ct` was renamed the calls stop compiling. Merge probably now accepts a plain sequence of metadata rather than that index wrapper. Other parts of this partial class are going through the same kind of alignment, for example `_playbackGovernor` becoming `_scheduler` and `HealthScanState` becoming `ScanContext`, so this file has to follow the current names and types too. I still need to check the exact signatures of CaptureHealthSnapshot and Merge in the repository before relying on either.

For the snapshot I'll pass the flag and the token by position and keep `mediaId` named. That keeps working whatever the first two parameters are called. The optional mediaId stays named so the one-title narrowing cannot bind to the wrong slot. For Merge I'll pass a collection expression holding the single metadata, `[metadata]`. That avoids building an index object only so Merge can unwrap it, and it fits a sequence-typed parameter. This is only valid if the parameter type can take a collection expression, which is part of what I need to confirm. I'm leaving the `false` flag, the `target.MediaId` argument and the IOException on a false result alone, so the identity guard works exactly as before.

The reconcile snapshot is the one place where behaviour actually changes. Its lambda parameter is written `_`, but as the only parameter of a lambda it is an ordinary named identifier and not a discard, so I can pass it on as the token. After that, cancelling `ct` while the snapshot runs should stop the SQL read rather than let it finish. The revalidation loop that follows already waits on `WaitForPlaybackBudgetAsync(ct)`, so cancellation reaches it anyway. The earlier per-actor work, which updates the shared counters only under `_resultGate`, is left as it is.

Edge cases: for the media paths, a title outside the given libraries must still end in "Le média n’appartient plus à une médiathèque actuelle." once `HealthLibraryScope.Build` filters the snapshot. RefreshMediaDiagnosticAsync must still take its snapshot at the priority that was passed in. Merge must still receive exactly one metadata object, the enriched one, and not an empty or wrapped collection. The cancellation check that runs just before Merge stays where it is.

Tests should cover four things. Cancelling during the reconcile snapshot should surface an OperationCanceledException instead of a finished report. Media sync should still capture a snapshot scoped to the target's media id. When the repository reports a changed identity, the media-save step should still throw the IOException and apply nothing. A normal sync should hand Merge a single-element collection containing the enriched metadata.